DelayAction's Act override no longer builds against the IL2CPP-interop ActionBase, which now expects an Il2CppSystem.Collections.IEnumerator. Without a fix the delay action can't compile or run as a coroutine inside the game. It needs to keep its current delay behaviour while matching the new signature.

Right now DelayAction overrides Act with a managed System.Collections.IEnumerator iterator that picks a random wait from a float range. The comment on that range says both ends are included and that the result still lands between the two values even if minTime is greater than maxTime. Since ActionBase.Act now returns Il2CppSystem.Collections.IEnumerator, the override no longer matches. A C# iterator block can't yield that interop type directly, so I can't just change the return type and leave the body alone.

I'll follow the same approach as SequenceAction, AddRemoveItemAction and the others. The existing iterator body becomes a private ActRoutine, and Act wraps it with WrapToIl2Cpp from BepInEx.Unity.IL2CPP.Utils.Collections. ActRoutine gets HideFromIl2Cpp so the injector doesn't try to expose a managed IEnumerator signature. The body stays as it is, so a test should confirm the wait still falls inside the range, including when minTime is greater than maxTime.